When someone types a wrong PIN in the Twitter sign-in popup, the app should say "Login failed: the PIN was not accepted." and keep the popup open. A second, correct PIN should then sign in, post the picture and save the sign-in. Without that, one typo spoils posting to Twitter.

Posting to Twitter opens TwitterLoginPopup. The user enters a PIN in textBox_pin and presses button_send. The existing tests only cover a PIN that works the first time, or a saved sign-in. A rejected PIN probably ends the attempt or leaves the popup with nothing useful. The user should be told, should be able to enter a new PIN in the same popup, and once it is accepted the flow should go on to TwitterPostPopup. The handling itself lives in the popup code, which still needs a look.

The test drives the popup with a blank PIN (a single space), which should be rejected. It then sends "4711", which the test environment probably accepts. After that it closes the post popup and calls Check(). It must pin down that exactly one message was said, with the exact failure text, so the successful retry adds no second message. It must also check that the Twitter sign-in file exists, which shows the retried PIN took effect and was stored.